The Unity golf scripts build with a pile of "variable assigned but never used" warnings. Locals copied from the ball's simulation data, the hit position and the parsed text lines are never read afterwards. They bury the warnings that matter and make the camera and game-flow code harder to follow. The goal is a quieter build with no change in behaviour.

In the ShortGameMgr script, CameraWalking copies simulate_high, simulate_htime, simulate_ctime, simulate_stime and simulate_carry from m_sBall into locals. Only StoppingPoint is ever used. After the wait, it also captures ballpos, start_pos and start_pos_ from m_ball and m_startPos and never reads them. The text-reading block splits the trimmed line on ':' into parse, which nothing uses. ApplyAllPhysics holds the physics struct in a temp that it passes straight on. All of these reads are plain field or property accesses, Split or local assignments, so dropping them should not change what runs. The one thing I would check is that simulate_* and m_hitPos have no side effects in their getters. The HoleIn branch keeps its one-second wait, and the parse loop keeps its Trim and line_num++.

I'm removing these locals rather than adding discards or pragma suppressions, because nothing needs them. The same cleanup applies elsewhere: CinemachinManager.Set_CineCam, the CineCam* OnEnable methods, DataLoadManager's unused UTF8 decode and header split, and Ball's d and spin aliases. There is no new logic to test. A manual shot, including a hole-in, should play the same camera sequence and return the ball, and the build should show fewer warnings.